Appraisal notification emails come out with the evaluation's English name blank. The Arabic name shows, but the English field of the mail is empty. Both the Arabic and the English evaluation names should appear, so that English-language recipients can see which evaluation the notification concerns.

In NotificationService.Appraisal.BLL, the appraisal-setting query joins [PMS].AppraisalSettings to [PMS].Evaluations. It then selects e.Arabic_Name twice and never selects e.Name, followed by PYear, AppraisalSettingCode and ResponsibleKPIUserId. The existing comment already admits the result: the model's Name is never filled and stays null. So the English evaluation name in the mail (EvaluationName) is empty, while EvaluationNameAR works.

The fix is to make the second column e.Name in place of the repeated Arabic_Name, keeping the column order and the join and filter on @settingCode as they are. That way the mapping into the model does not need to change. I also rewrite the comment to say that the two names feed EvaluationNameAR and EvaluationName. I should still check how the columns bind to the model, since the fix assumes the second column lands on Name. If an evaluation has no English name, the field will simply be null, as it is today. A test should seed an evaluation with different Arabic and English names and confirm that each mail field gets the right one.